The concordance screens have three problems when loading their code lists. Opening a concordance view a second time repeats every SITC, NAICS, end-use and hi-tech entry in the lists. The four lookup reads on the shared database connection do not leave that connection in a dependable state for later queries. In the layout that joins on the CODE columns, the description searches do not find their columns, because that layout names them differently from the other view. Both views should load the lists once, keep the connection usable, and support description searches in either layout.

Two handlers fill the concordance lists. The first is menuItem10_Click, which reads the SITC, NAICS, ENDUSE and HITECH columns. The second reads a CODE column from each table. Each handler runs four queries on m_sqlConnection, one each against sitc, naic, enduse and hitech. Every reader is opened with CommandBehavior.CloseConnection, and each new reader is assigned over the previous one without the previous one being closed. Each row is appended to a code list and to a matching description list, for example sitcCodes and aSitDesc. Nothing clears these lists beforehand.

This causes two faults. First, because the lists are only ever appended to, a second run of either handler, or running one after the other, doubles every entry. fDispConcord indexes both the code list and the description list by the code list's count, so the lists must hold exactly one load. Second, leaving several readers open on one connection depends on what the provider tolerates, and that is probably where the later queries go wrong. Simply adding Close calls would not fix this. Closing a reader opened with CloseConnection also closes m_sqlConnection, so the next ExecuteReader, and the GetDataSet call after the four loops, would run against a closed connection.

My fix is to open each reader with CommandBehavior.Default and close it as soon as its loop ends. The connection then stays open across all four reads and the dataset query, and no two readers are ever open together. Reopening the connection before each query is another option, but it adds work and leaves the decision about who owns the connection scattered across the code. With my approach the handlers borrow the connection and leave it as they found it. I also clear all eight lists at the start of each handler, before the first query. That way, whichever handler ran before, the lists end up holding one copy of the current tables, and each code list stays the same length as its description list. The ten-space separator that fDispConcord depends on through Substring(0, 10) stays as it is.

The second handler has one more issue. Its join selects a.DESCRIP_1 and c.ENDDESC, while the description searches use the column names from menuItem10_Click's layout. I rename those two columns on conTable to DESCRIPTN and EUDESC just after the dataset is filled, before the grid is bound to the DefaultView. The RowFilter expressions then resolve the same way in both layouts. Renaming is easier than changing the searches to know which layout is active. It also keeps the SQL as it is, since the Sitc and Enduse column names in that join may not match the other tables.

The comboConcord items are still added each time the handlers run, and I am not changing that here. I still need to check whether the searches reference any other column that differs between the two layouts, such as the SITC or NAICS description columns. The other components changing alongside this, including the save routines that now read from the grid and the area-code parsing, do not depend on this fix.

A test should run each handler twice, and the two handlers one after the other, and assert that each code list matches its table's row count and is the same length as its description list. It should confirm that the dataset query still succeeds after the lookups, which shows the connection was left open. It should also run a description search in the CODE-based layout and check that it filters the grid instead of failing on an unknown column.